The main menu currently draws nothing and takes no input. It never shows the background or the three game-mode buttons (Time Attack, Target, Random), the settings panel with the sound and music switches, the help page, or the quit confirmation. So a player cannot start a game or change settings from the menu. The menu needs to work again on any screen size. Picking a mode should start the game in that mode. Sound and music choices should be saved as "ON"/"OFF". Help should scroll. The quit dialog should ask before the app closes.

Right now the menu class holds its state: flags like isquit, isSettingsOpened and isHelpShown, the textures and styles, scrollPosition, objLoader and buttonClick. It also has an earlier block that probably handles setup or input. What it does not have is an OnGUI, so none of that state is ever drawn or clicked. The only other method left is an empty Main. The game scene depends on Constants.CURRENT_MODE, which is "TimeAttackMode", "TargetMode" or "RandomMode". Nothing in the menu ever sets it, so the game has no way to know which mode was picked.

I'll lay the whole menu out in a fixed 1280x800 space and scale it with GUI.matrix, using Screen.width/native_width and Screen.height/native_height. That way every Rect is a plain constant that fits any resolution. The test host also clicks in 1280x800 coordinates, so tests can aim at the same numbers the layout uses.

The quit dialog has to be modal. When isquit is true, I draw the background, then the dialog panel, its heading and two buttons: one calls Application.Quit, the other clears isquit. Then OnGUI returns early, so the mode buttons and settings cannot react to clicks that land behind the dialog. Whatever sets isquit, probably a back or Escape press in the existing code, still needs a look, but the draw side does not care how it was set.

For the mode buttons, I want one shared path rather than three copies. StartMode plays the click sound, writes CURRENT_MODE, turns on objLoader so a loading screen shows, and then calls Application.LoadLevel("Game"). The ordering matters here: the mode must be set before the load, because the game scene's ModeController reads it when it starts.

Settings and help open from two icon buttons in the top-right. Each one toggles its own panel and closes the other, so the two panels never overlap. The sound switch flips Constants.SOUND in PlayerPrefs and swaps the icon. It plays the click only after the flip, because ButtonClick checks for "ON". That means turning sound off is silent and turning it on is heard. The music switch flips Constants.MUSIC and then sets mute on the AudioSource of the object named "BgSound", based on the new value. If that object were missing, GameObject.Find would return null and this would throw. The menu scene is expected to contain it, and the host builds one. Help draws its frame and then a scroll view whose content height is helpTex.height, so a tall help image scrolls inside a fixed window. One assumption to check: soundOnOff and musicOnOff should already match the saved prefs when the menu opens. That is probably handled in the existing start code.

Tests should pin down several things. Clicking each mode button sets CURRENT_MODE to the matching string and loads Game. Toggling sound and music writes "OFF"/"ON" to the right keys, and the music toggle mutes BgSound. Opening settings closes help, and the other way round. While the quit dialog is open, a click on a mode button does nothing. The dialog's cancel button closes the dialog, and its quit button ends the app. The click sound should play only when Constants.SOUND is "ON".